Colour bubbles (types 0 to 7) that are sent back to the spawner are never handed out again. Every request for one creates a fresh object, while the returned ones pile up, deactivated, in their colour pools. Memory and instantiation cost grow over a long game, and the documented contract of `dequeue` describes this waste as intended. Colour bubbles should be reused from their pools like the special types are. Types 8 and 9, which have no pool, should keep their current behaviour.

Today `SpawnerBubbles.dequeue` treats every type below 10 the same way. It instantiates a new object each call, using `getBubble(type)` when `ManagerVars.BubbleLODHigh` is set and another path otherwise. `enqueue`, meanwhile, routes anything whose `BubbleScript` type is below 8 back into `spawnerColors[type]`. So the colour pools only ever fill and are never drained. The comments on both methods even admit the mismatch. The cause is simply that `dequeue` never consults `spawnerColors`.

I'll split the branch: types below 8 take from `spawnerColors[type].dequeue()`, and 8 and 9 keep the instantiate-per-call path with its live LOD check. I could have made 8 and 9 pooled too, but `enqueue` already sends them elsewhere, and they fall back to the red prefab. Leaving them alone keeps the change narrow.

One consequence needs care. The colour pools were probably filled when the game started, so their objects carry whatever LOD was active then. Flipping `BubbleLODHigh` afterward no longer affects types 0 to 7, though it still affects 8 and 9. I also need to check what the colour pool does when it runs empty, and whether a pooled bubble's `BubbleScript` type needs resetting the way types 10 to 15 get it. Both doc comments should be rewritten.

The tests should pin this down. A blue bubble dequeued, tagged type 2 and enqueued must come back within a run of later `dequeue(2)` calls. The LOD test must set low LOD before `StartGame`, since pool names now reflect start-time LOD. After switching to high, type 7 should still give the low-detail object while type 8 gives `bubble_Red(Clone)`.